The reference-data tests carry their own private helpers for checking that a call succeeded, creating an entity and reading back names. This duplicates the shared HTTP test helpers the rest of the suite probably already uses, and the lookup test reads JSON in yet another way. The file should use the common helpers throughout, with no local copies and no leftover imports. Behaviour stays the same: failures still report the response body, and every scenario still checks what it checks now. The goal is less repetition and tests that read consistently with the rest of the suite.

Right now ReferenceDataTests defines three private static helpers. Ok takes an HttpResponseMessage and asserts IsSuccessStatusCode, using the response body as the failure message. Create posts to "Create" + entity, repeats that same assertion inline, and returns the JSON body as a string, which is the new id. Names does a GetAsync, calls Ok, and maps the JsonArray to its "name" values. Every Update and Delete call is written as await Ok(await client.Post(...)), with two awaits nested together. The nationality lookup test uses Create but neither Ok nor Names. It calls GetFromJsonAsync<JsonArray> directly and uses a null-forgiving operator.

The tests already call client.Post, so there is a shared extension layer for HttpClient. I expect it also offers an Ok extension on the pending response task, a generic Ok<T> that asserts success and deserializes, and a List helper that GETs a URL and returns a JsonArray. I still need to look at those helpers and confirm their exact shape before I rely on them. In particular, Ok has to include the body in its assertion message the way the local one does, or failure output gets worse.

I want to delegate to the shared helpers rather than keep the local ones and tidy them. Keeping them means the file carries its own definition of "a successful response" that can drift from the rest of the suite. Calling .Ok() on the task returned by client.Post also reads left to right and drops the nested await. Create becomes a single expression: post, then Ok<JsonNode>(), then ToString(). That keeps today's behaviour of returning the raw JSON node text as the id. The Contains and DoesNotContain checks against the lookup's "id" values depend on that text matching, so it must not change. Names becomes List(url) plus the same projection to "name".

The lookup test shifts slightly. GetFromJsonAsync throws on a non-success status, while List probably asserts and reports the body. A failure there then reads like every other failure in the file, which is an improvement. I also drop the null-forgiving operator on the array. That holds only if List returns a non-nullable array, so I need to check its signature. The per-element "id" and "name" lookups keep their own null-forgiving operators, as they do now.

Once nothing in the file calls ReadFromJsonAsync or GetFromJsonAsync, the System.Net.Http.Json using goes away. I keep System.Net because other parts of the file may still use it, and I need to confirm that rather than assume it. System.Text.Json.Nodes stays, since Create still names JsonNode. No other file needs to change, as long as the shared helpers already exist with the signatures I expect. If any are missing, this refactor cannot stand alone.

Nothing new needs a test, because this is a pure refactor. The existing scenarios are the check, and they should pass unchanged. In the update/delete flow, the renamed entity is the only match for its token. The city and region cascade shows the renamed names. The role round trip ends with an empty result after the delete. The nationality lookup includes the active id and excludes the inactive one. If one of these starts failing, I should check that the shared Ok really asserts a success status and does not just read the content.